When the colour panel control is unloaded and detached from its parent, then loaded again, it comes back broken. The colour picker panel may be missing from the panel's children, and the debounced handlers for interactive selection, colour-change end and recent-colour selection are gone, so those interactions stop responding. Reloading the control after a detach should fully restore the panel and its behaviour.

In the Unloaded path, when `this.Parent == null`, the dispatchers are cancelled and released. The comment there explains why they are kept while still parented: Loaded recreates only `_modelUpdateDelayedDispatcher`, while `_errorPresenterDebounced`, `_colorChangedDebounced` and `_recentSelectedDebounced` are built once in the constructor and would be null after a reload. So after detach and reattach the three debouncers are probably null, and code that uses them either does nothing or throws. Loaded also creates and adds `_colorPickerPanel` only on first load. If the picker panel has been taken out of `_colorPanel.Children` in the meantime, Loaded has no `else` branch that puts it back. I still need to check where it gets removed.

I'd rather make Loaded self-healing than stop releasing resources in Unloaded. I'll recreate each debouncer with `??=` using the same 0.1 interval and the same callbacks (`EndInteractiveSelection`, `EndColorChange`, `RecentColorSelected`), so a first load doesn't replace the constructor's instances. In the already-created branch I'll re-add `_colorPickerPanel` only when `_colorPanel.Children` lacks it, which avoids adding it twice. The Unloaded comment then needs to say that Loaded recreates the dispatchers. A test should load, unload with no parent, reparent and load again. It should then assert that the picker panel is a child exactly once and that all three debounced callbacks still fire.